Shrines in the inn map are meant to be spaced apart: once one is placed, other spawn points within 10 units should no longer get a shrine. Today every spawn point still gets one, so shrines can end up clustered. Separately, if the same key name is queued more than once for spawning, the key spawn fails on the repeat. Both should place each shrine and key once.

The shrine loop is a foreach over shrineSpawnPoints, and inside it the array is reassigned to a filtered copy that drops points within 10 units of the shrine just placed. A foreach over an array reads the array once at the start, so reassigning it never affects what the loop visits: every original point still gets a shrine. The filter also drops the current point itself, since its distance is zero. I want an indexed loop that reads the current array on each pass, and a filter that always keeps sp. Keeping sp matters for the index. Every point before i was kept on its own pass, and it stays, because the point at i survived earlier filtering and so lies more than 10 units from each earlier shrine. Only later points are dropped, so incrementing i never skips a live point.

For keys, keysSpawn.spawnedKeys.Add throws when a key name is already present, and the catch only logs it. I would rather check ContainsKey first and skip, before any point filtering or network instantiation, so no stray key object is spawned. Tests should check that points closer than 10 units produce one shrine, that distant points each get one, and that a duplicated key name spawns a single key without an error being logged.